When a ban/pick packet comes in, the blue and red pick lists are refreshed, but the speed-ordered view of each side's picks is not. Code that shows or uses the picks in speed order can then be out of date or empty. Both sides' speed-ordered lists should match the latest picks.

In the packet handler, when packet.bluePickCards or packet.redPickCards is non-null and non-empty, the code clears m_PickCardsBlue or m_PickCardsRed and refills it from the packet. The sorted lists m_PickCardsBlueSort and m_PickCardsRedSort are never touched here. Anything that reads them after a server update gets old data. I'll fill them in this same place: inside each guarded branch I clear the sorted list, add the same packet cards, and call Sort with the existing CardSpeedSort comparer. I won't sort the main lists in place, because the unsorted order is probably what the pick UI relies on.

The guards stay as they are. A null or empty packet list keeps both the plain list and the sorted list for that side, so the two never drift apart. I should still check that CardSpeedSort handles ties in a stable way, because List.Sort is not stable. I also need to find out whether any other path writes m_PickCards* without updating the sorted copy. A test should feed in a packet with unordered speeds and check that each sorted list holds the same cards in speed order, and that the original lists keep the packet's order.